Two player moves are not working. Running at breaking speed on the ground while holding jump should arm the breaker, so that the next jump press launches a super jump far higher than a normal hop. In practice the breaker never arms from ground speed alone. Pressing jump a second time in mid-air should give a double jump that keeps lifting while the button is held, with the player back in the walking state after landing. Today an air press only marks that a super jump is wanted. Both moves matter for traversal and need test coverage.

In CordyWalk's grounded branch, the breaker only arms when breakerDelay is already positive: it counts down, then checks the speed against breakObjectEnterSpeed. Nothing on the ground starts that countdown from speed alone, so running fast never arms it. I want to start the countdown at 3 when the player is grounded, breakerDelay is not positive, canBreakObjectNow is false, and the horizontal plane velocity reaches breakingSpeed. Putting it ahead of the existing countdown reuses the arming path that is already there, instead of adding a second one. The guards keep the delay from being reset every frame while it is counting or once the breaker is armed.

In CordyJump, an air press sets mWantsSuperJump and returns. For a double jump, that same branch should also call RenewDoubleJump and have the jump controller take over through mCordy.RequestController(this, false), so the held button keeps lifting it. I still need to check what the second argument of RequestController means. I also need to confirm that landing hands control back to controller_walk.

Two tests should pin this down. The first holds left and space at a max speed of 7 with breakObjectEnterSpeed 5, records the first hop, releases and presses again, and expects a peak above four times the hop. The second sets doubleJumpPeak to 8 and counts onDoubleJump. It holds space for 10 frames, releases, then holds it again for 20 frames. It expects exactly one double jump, a peak above 4, and controller_walk as the active controller afterwards.